The filter fields in the report forms currently offer input history. In the form under Acc.Report.AsnadModatDar, the cheque number range fields (txtAzShAtf and txtTaShAtf) and the cheque date range fields (txtAzDateAtf and txtTaDateAtf) use custom history. Amount, description and document-number range boxes in other report and control forms also keep history. For these "from/to" range filters, remembered values get in the way more than they help, and the boxes behave differently from form to form. These fields should keep no input history at all, so range entry is plain and consistent.

Each of the four range boxes in this form has its history set from the designer. The two cheque-number boxes, txtAzShAtf and txtTaShAtf, use HistoryString "NumCheq", and the two date boxes, txtAzDateAtf and txtTaDateAtf, use "DateCheq". All four set HistoryType to CL.General.HistoyType.Custom. That probably makes the control collect and offer previously typed values under those keys. For a from/to filter pair that behaviour is not wanted. The Az and Ta boxes share a key, so a value typed as a lower bound likely comes back as a suggestion for the upper bound, and the date boxes carry a "1000/00/00" mask that suggestions may not respect.

The control already has a HistoyType.None value, and the neighbouring forms are moving to it. In those forms, amount boxes that used String or General and document-number boxes that used EntityData all become None. So I set HistoryType to None on these four fields. I considered clearing HistoryString or rewriting the control's history logic, but that is broader than needed and would change every other place the control is used. Setting the enum is the least invasive fix and matches the sibling forms.

I leave HistoryString in place. With None it is probably ignored, and keeping it keeps the designer file stable. It is worth checking that the control does not still read or write history when HistoryString is non-empty but the type is None. The other properties stay as they are, including Mask, InsertKeyMode, MaxLength, DataType, InsertVirgol and Location, so layout and input rules do not change. The same edit has to go into the other report and control forms that have range or description boxes, so that every filter behaves the same way.

For testing, I open the form, type values into each of the four boxes, close it and reopen it. No history dropdown or suggestion should appear, and entry must still work normally. The date boxes must still accept masked input, the number boxes must still respect the 20-character limit, and the report must still filter on the entered ranges as before.